The DAO code generator in this namespace carries dead code. A method that looks up a DI API type builds a list of types that is never read. Both AdicionarMetodoLinea and SetMetodoLinea load the DI-API assembly into a local that nothing uses, and the generic collections import is then unused. This clutters the code, produces unused-variable warnings, and adds a needless assembly load per call. I want the dead code removed and the generated output left exactly as it is.

Right now the lookup method loads the DI-API assembly, gets its modules, and walks each module's types to find a non-enum type with the wanted name. It returns the assembly-qualified name, or "" when none is found. Before the loop it creates `listaTipo`, a `List<Type>`, and as far as I can tell from the surrounding lines it is never read. In `AdicionarMetodoLinea` and `SetMetodoLinea`, `miAssembly` is assigned from `Assembly.Load(AssemblyName.GetAssemblyName(...))` at the top. Both loops then resolve types with `Type.GetType(miObjeto.Tipo.Nombre)` on the assembly-qualified name, so that local does nothing.

I'm removing the three dead declarations. `List<Type>` was probably the only reason for `using System.Collections.Generic`, so that import goes too. I'll check the rest of the file for any other generic collection before I drop it. I'm not replacing `Type.GetType` with calls on the loaded assembly. The qualified names already work and that would be a behaviour change. The one real effect is that `AdicionarMetodoLinea` and `SetMetodoLinea` stop calling `Assembly.Load` on the configured path. If that path were invalid, these methods would no longer throw at entry. Type resolution still depends on that assembly, so a bad setting should still fail later, probably in the other assembly-loading code, but I'll confirm that.

No other file needs to change. A test should generate code for a known DI API object with line collections, before and after. The emitted methods should come out identical.